The designer's collection editor for working-hour exceptions, schedule fields and hour ranges has to detach items from their collection and attach new ones. The members it uses for this have unclear names, and they differ from one item type to the next. On a working-hour exception, the back-reference to its collection is called `owner`. That reads like the calendar owner that the collection itself holds. The collection can also only be created for one specific owner type. I want one clearly named back-reference used the same way across these item types. I also want the exception collection to work with any calendar owner, so designer and runtime code are easier to follow and reuse.

Right now `WorkingHourExceptionCollection` keeps a private `owner` typed as `WorkingHourOwner`, and each `WorkingHourException` holds a field also named `owner` that points back to the collection. Those are two different relationships with the same name. Every place that keeps the link in sync uses it: the deserialization loop that fills `InnerList` directly, `AddRange`, the single-item add check, `Clear`, `OnRemoveComplete` and `OnInsertComplete`. The designer code touches the same member under an unclear name, `xv`, and does similar things with `ya` on `ScheduleField` and `a(null)` on `ScheduleHourRange`.

I'm renaming the exception's back-reference to `collection`. That matches what it holds and matches the name I'm giving `ScheduleField`. It also leaves `owner` on the collection free to mean the calendar owner only. That owner I'm widening to `ICalendarOwner`, so the collection no longer depends on the one concrete `WorkingHourOwner` type. The private field and the internal constructor both change type. Whatever reads `owner` inside the collection probably needs only what the interface provides, but I still need to check that. I also need to check that every caller of the constructor passes something implementing `ICalendarOwner`. I'm keeping a field rather than adding a property with side effects. That way the paths that go through `InnerList` on purpose, to avoid per-item notifications, stay cheap. A single `CollectionChanged` still fires after the loop.

The behaviour must stay exactly as it is, only renamed. An exception whose `collection` is already set and whose `Schedule` differs from this collection's must still throw `InvalidOperationException`. Clearing must null the back-reference on each removed item. A null item in `AddRange` must still throw `ArgumentNullException`. The designer nulls `collection` on every old item before calling `AddRange`, so the same-schedule check doesn't block re-adding edited items. That ordering needs to keep working. The `WorkingHourException` class, `ScheduleField` and `ScheduleHourRange` have to expose the new member names, with an `Owner` setter on the hour range.

Tests should cover several cases. Insert and remove through the public list set and clear `collection`. `AddRange` sets `collection` on every item and raises one change notification. Adding an item owned by another schedule's collection throws. Deserializing rebuilds items with `collection` pointing at the new collection. The editor's replace flow ends with every item attached to the edited collection.